The legacy nogging settings conversion compares each array's direction against the wrong enum type. The array direction on the old settings is now typed as a top/bottom enum. The comparison needs to match that type so the project builds and old configurations still convert with the right rotated position.

GetRotatedPosition(NoggingInfo) checks Array1 first, then Array2. It returns the rotated position for the AddToSide of the first array whose ArrayDirection is not None. The comparisons use ArrayDirection.None. Elsewhere the ArrayDirection property on these arrays is probably being retyped to ArrayFromTopBottom, or that enum is replacing ArrayDirection. Comparing across enum types will not compile. A cast would compile but would silently depend on the two enums having matching numeric values. So I'll compare against ArrayFromTopBottom.None directly. That keeps the meaning clear: an array counts as active when it has any direction set.

The fall-through order and behaviour stay the same: Array1 wins over Array2, and the method does whatever it already does after both checks. I should search for other uses of ArrayDirection.None against these properties, since other converters probably need the same fix. A test should load old settings with only Array2 active and confirm its AddToSide drives the result. A second case should have both arrays set to None and check the fallback.